TeamManager no longer builds now that the current cup's cup_type is a CupType rather than a UnionCupType. The random-duel check, which also puts deck reserves into the waiting list, has to keep working. Other code also needs a shared way to name team slots: goalkeeper, field players and substitutes.

When the match is not a guild match, TeamManager reads cup_data.cup_type from GameStateManager.mCurrentCupData. It compares that value with UnionCupType.TYPE_RANDOM_DUEL, and on a match it also adds the deck reserves to the waiting list and raises the seed for each one. CupData now exposes cup_type as CupType, so the comparison no longer type-checks. CupType has no random-duel member. The random-duel number sits in the separate CUP_TYPE enum, which continues CupType's numbering after CHALLENGE. So I compare both values as ints rather than adding a member to CupType. CupType mirrors the server's cup_type, and the note on CUP_TYPE says this server version never returns random duel. The branch is therefore probably dormant for now, but it should stay correct if that ever changes.

I am also adding a nested slot enum to TeamManager: GoalKeeper 0, FieldPlayer 1, SubPlayer 11 and End 18, where End is the team size. Other code probably expects to name slots through it, and I still need to check those callers. A test should confirm that reserves join the waiting list only for the random-duel cup type, and never for guild matches or other cups.